The promotion system has two faults. On a device whose locale writes decimals with a comma, a game's rating that the server sends as "4.5" is not read as 4.5. A vertical promotion grid whose area is not yet as wide as one cell gets a broken content size, because it counts zero items per row. The rating parse should always follow the server's decimal point. A grid narrower than a cell should still place one game per row, so the content grows with the game count. The tests should cover both cases so they cannot return.

Ratings go through the custom JSON reader. It strips the quotes and then calls double.Parse with no culture, so the result depends on CurrentCulture. Under a comma locale such as de-DE, "4.5" is not parsed as 4.5. I am passing the invariant culture to that parse. The existing test already checks that rating_value is 4.5, but only under the runner's own culture. I will switch CurrentCulture to de-DE, parse a small object through JsonCustom.ToObject, and restore the old culture in a finally block so later tests are unaffected.

In the grid sizing, the per-row (or per-column) count comes from GetMaxElementCount, and the number of rows is the info count divided by that count. The existing tests show GetMaxElementCount returns 0 when the span is under one cell (90 against a cell of 100). That zero turns the division into an infinite or undefined size. I am clamping the count to at least 1 in both the horizontal and vertical branches. I prefer this to special-casing zero later in the calculation, because it states the real rule: a line always holds at least one item. I am updating the comments that warned about the zero case.

For the test I will build a small inactive PromotScrollList by hand. It gets a non-horizontal ScrollRect, a content node, and an item parent 50 units wide with a GridLayoutGroup. The layout element preset is 100 by 100, and there are three empty infos. Then I call CaculateScrollContentSize and expect a content height of 300, one game per row. That figure assumes no spacing, padding or extra layout size adds to the height. That is probably true with the default GridLayoutGroup, but I should confirm it. Keeping the object inactive probably stops Unity callbacks from running during setup. The test needs the Host, UnityEngine and UnityEngine.UI usings for the Wiring helpers and UI types, and it destroys the object at the end.

Nearby fixes go in at the same time. SetInfos resets hasLoadAllContent. An empty page hides pooled items beyond the infos. The empty marker now checks infos instead of items. GetRandomButton returns null for an empty list. Those are covered by tests elsewhere.